In the main form's Debug menu, the entry labelled "ISIK" is backed by a field called debugToolStripMenuItem1, and its click handler is debugToolStripMenuItem1_Click. Those names are the designer defaults. They describe the parent menu rather than the item, and they carry a meaningless "1" suffix. Its sibling items are named after what they open, such as kontoToolStripMenuItem and kanneToolStripMenuItem. The ISIK item should follow the same pattern so the code is easy to read and search. The menu text, size, position and behaviour must stay exactly as they are.

Right now the designer file declares debugToolStripMenuItem1, constructs it in InitializeComponent, and adds it as the first entry in debugTSMI.DropDownItems. It sets Name to "debugToolStripMenuItem1", Size to 152 by 22 and Text to "ISIK", and wires Click to debugToolStripMenuItem1_Click. In the code-behind, that handler creates a debugForm and sets its TabName to "ISIK". The next two items are already named kontoToolStripMenuItem and kanneToolStripMenuItem. Only this one kept the generic, auto-generated name, which is easy to confuse with the parent debugTSMI.

I'll rename it to isikToolStripMenuItem, which matches both its Text and the naming of its siblings. I could leave the field alone and only add a comment, but the mismatched name also shows up in the handler, and both get touched whenever someone edits this menu. Renaming keeps everything consistent.

The rename has to happen in every place the name appears, or the build breaks or the wiring goes stale. That means the field declaration, the constructor call, the AddRange entry, the section comment, and the Name string. The handler reference in the Click subscription needs it too, along with the handler method itself in the form's code file, renamed to isikToolStripMenuItem_Click. I keep the Name property string in step with the field so the designer doesn't regenerate it under the old name. Size, Text and the position in the drop-down stay unchanged. Any other code that refers to debugToolStripMenuItem1, for example enabling or hiding it elsewhere, probably doesn't exist, but I should search the project to confirm. I should also check that no .resx entries are keyed on the old name.

There isn't really logic to test. The check is that the project compiles, and that the Debug menu still shows "ISIK" as its first item. Clicking it should still open a debugForm with TabName "ISIK". If anything, a smoke test should confirm the click handler is still attached after the rename.